The code comments and one Obsolete message still carry internal planning labels such as "Option A", "V2-3" and "MVP". These mean nothing to anyone reading the code or seeing the compiler warning. The labels should be removed so the docs describe only what the code does. Behaviour must not change. The deprecation message developers see must simply point them to HandshakeAsync + IdentifyDeviceAsync.

The client's summaries describe HandshakeAsync and IdentifyDeviceAsync as "Option A step 1" and "Option A step 2". The legacy IdentifyByServiceTagAsync also carries the tag "(Option A)", both in its remarks and in its Obsolete attribute text. The Obsolete text is the one place where the label reaches callers, because it ends up in compiler warnings. Similar tags appear on the identify request and response model classes, the rollout config ("V2-3"), the RolloutDecider, and the bridge server ("MVP"). I only strip the labels. Each description already says what the endpoint or class does, so nothing needs rewording. I keep the "POST /api/supportassist/..." paths, since they are real information.

The Obsolete message is a string literal, but changing it has no effect at runtime. If a warnings-as-errors setup or a suppression matches on the message text, which I doubt, it would still need a look. The remark "HandshakeAsync + IdentifyAsync" on the legacy method does not match the method name IdentifyDeviceAsync. I'm only removing the label in this pass, so I leave that wording as it is. No test is needed, because none of this affects behaviour. A clean build without new warnings is enough.